Two problems in this file. Every error log line carries the same timestamp: the moment logging was set up, not when the entry was written, so the log is useless for telling when things went wrong. Separately, loading the saved schedule can silently drop entries: when matching elements sit right next to each other, every other one is skipped, so videos vanish from the calendar. Each log entry should show its own time, and every matching element in the file should be read.

Right now `LogFormat` is a plain static string filled in once by the initialising method, from `DateTime.Now` at that point. Every later entry reuses that frozen prefix. I'll turn it into a read-only property that builds the "date time ==> " prefix each time it is read and drop the assignment from the initialiser. That keeps the same name and format for callers, which probably concatenate `LogFormat` in front of each message and shouldn't need to change. The other fields the initialiser sets stay as they are.

The streaming reader loops on `while (reader.Read())` and calls `XNode.ReadFrom` when it finds an element named `elementName`. `ReadFrom` consumes the whole element and leaves the reader on the node after it. The loop's next `Read` then steps past that node. If that node is the next matching sibling, it is never yielded. The existing comment already says so. I could have each match skip the `Read` with a flag, but it is clearer to restructure the loop. Do one `Read` after `MoveToContent`, loop while `!reader.EOF`, `continue` straight after handling a match, and call `Read` only at the end of a pass that consumed nothing. I `continue` even when `el` comes back null, because the reader has still moved forward and an extra `Read` would bring the skip back. The EOF check also ends the loop cleanly when the last element closes the document.

A test should load a file with at least three adjacent matching entries and check that all of them come back. The form tests that now use several videos, including two with the same title, probably depend on this. For logging, writing two entries a second or more apart should give different timestamps.